Popups that pause the game on open (the InfoImage and Shop popups) can stall when the player tries to close them. Closing waits for the popup's slide animation in scaled time, which cannot advance while the game is paused. Pausing popups should close immediately. Other popups should keep their slide.

Every popup built by PopupPrefab currently gets a UIElement and a UIAnimation. Callers then set pauseOnOpen by hand on InfoImage, Shop, Decoration and Achievements. OnClosePopup waits for the slide animation in scaled time. With time paused, a pausing popup that has a slide probably never finishes closing. Simply not pausing would change gameplay for the shop and image views. Rewriting the close path to use unscaled time would reach beyond this file. So I am making the two properties exclusive. PopupPrefab takes a _pause flag, sets popup.pauseOnOpen from it, and adds UIAnimation only when the popup does not pause. I will also document that rule on the method.

The callers have to change with it. InfoImage and Shop pass true for both close and pause. Decoration and Achievements drop their pauseOnOpen assignment, so they keep the slide and no longer pause. I still need to check that nothing else expects UIAnimation on every popup root. A test should open the Shop popup, close it while paused, and confirm it disappears. It should also confirm that Achievements still has its animation and does not pause.